The admin dashboard's cards are mislabelled. "Scans today" shows the total file count, "scans this month" shows the used space, and "users" shows every account, active or not. Several admin actions also report success when the API refused them: deleting a user or a company, resetting a password, and creating a company whose code is already taken. The cards should show what their labels say, and failures should be reported as failures. Both need to be covered by UI tests.

The fix on the form side is straightforward. ChargerStats moves to per-day and per-month counts plus a count of active users. The delete, reset and create handlers check the result returned by ApiService. The work in this test-support file is making those behaviours testable. The month count only proves anything if some file falls outside the current month, and the stub server starts from its own fixed data. So I let ServeurApi take an optional path to a data file and pass it to api_server.py as --data, quoted the same way as the script path. That relies on the stub accepting that option, which still needs a look. When the path is null the command line stays exactly as it is today, so the existing tests don't change. The test copies api_data.json, adds an old file to it, and writes the copy to a temp file.

The failure paths end in MessageBox calls and input forms, and those would block a test. I add a Dialogues helper. It runs a WinForms timer every 50 ms that walks Application.OpenForms and picks out modal, visible forms. For each one it records the title, lets an optional callback fill in fields or set a DialogResult, and closes the form if no result was chosen. A WinForms timer only fires while messages are being pumped, so tests have to pump, which Banc.Pomper probably does. A test should check that no recorded title is "Succès" when the API refuses an action, and that the cards read 2, 2 and 1.